The player-drop test that makes one peer leave mid-session is unreliable. Tearing down the departing peer fully while the remaining peer's simulation still runs can interfere with it, because both sessions live in one process. The quitting peer should stop cleanly without disturbing the survivor's drop-stall detection.

Right now, after peers[1].Session.Leave(), the test calls EndPeers(peers[1]) at once and then waits for peers[0] to report StalledOnPlayerDropSynchronization. The two sessions run in the same process, and the simulation components share static pools. Full teardown of peer 1 probably releases or resets pooled state that peer 0 is still using. That can corrupt or skew peer 0's run while the test is asserting on it. My fix is to split peer 1's shutdown. During the test I only end its simulation: I schedule a SimCommandEnd on its controller and wait until ThreadsShouldExitNow, bounded by kTimeout. Stopping the host comes later.

I don't reuse EndPeers for peer 1 in the finally block, because EndPeers would presumably try to end a simulation that has already ended. Instead the finally block ends peer 0 first and only then calls peers[1].Host.Stop(). That way the shared pools are still intact for as long as peer 0 runs, even when an assertion fails. The test should still pin down that peer 0 stalls on the drop and that the `left` count it captured behaves as asserted.